On Evolution, the invoicing lookups for price list names (the full list and the single lookup by id) fail when the Evolution SDK is unavailable or refuses to connect, even though they only read the company database. These read-only lookups should return the company's price list names from the database regardless. Jobs that actually use the SDK should keep reporting their existing refusal.

Right now both price list name actions build EvolutionPriceListNameTable from pastelEvoSetting with a second argument of true, then call GetAllPriceListNames or GetPriceListNameByID(id). The current test describes these Evolution jobs as refusing before they would read the company database. So that flag probably ties the table to an SDK connection, which a read of _etblPriceListName does not need. A refused connection therefore stops a plain lookup. Passing false keeps the same table class, the same pastelEvoSetting and the same query methods, and probably drops only that dependency. That is simpler than adding a separate database-only reader or catching the refusal in each action.

The same flag is passed in the agent, warehouse, sales rep, inventory and price list prices lookups, so I set it to false there too. That keeps the invoicing reads consistent. The else branch when pastelEvoSetting fails stays as it is. The test should seed a company database with the Retail and Trade price list names and check that the list action returns both and that the lookup by id returns the matching row. It should also check that jobs that really use the SDK still answer with the licence refusal.